When the app is reset and then activated by a different practitioner in the same session, the app keeps reporting the earlier practitioner as the current one. After a new sign-in, the current practitioner must be the one who just signed in, so new work is attributed correctly.

Context.Current.GetCurrentPractitioner() probably keeps the practitioner it first resolved and hands it back on every later call. That is fine while one person uses the app. It breaks when the settings view model cleans the account and database, the app returns to the Welcome page, and someone else signs in without a restart: the stale "p001" survives. The likely fix is to drop that remembered practitioner when the account is cleaned or a sign-in happens, so the next lookup reads the new one. I need to look at where the value is stored and what sign-in actually updates before choosing between the two.

The existing reset test is the natural place to pin this down. It should first assert "p001" before the reset, so the test shows the value really was set. Then, after the reset, TestApp.SignIn("p002") should make GetCurrentPractitioner() return "p002".